In the pages view, hover and click handling for grid page objects fires when the pointer is over the chart caption rather than over the aspect grid. Hover, wheel-scroll and click behaviour should follow the aspect grid's own area, so captions stop triggering grid interactions.

Both the hover path and the hit-handling method in PagesViewControl call gridPageObject.cgv.HitTestHotSpot(localPoint). They treat a result of HotSpotType.ChartCaption as "the pointer is on the grid". In hover, that branch clears list-scroll hover and deals with _hoverWheelView. In the hit-handling method, any other hot spot type makes it return false. So the grid's behaviour is tied to the caption region. That is probably a leftover from when the grid view reported no hot spot of its own.

I'll compare against a distinct HotSpotType.AspectGrid in both places. Widening the check to accept either value would keep captions behaving like grid cells, which is the bug. For this to work, the enum needs the new member and the grid view's HitTestHotSpot must return it for points inside the grid. That part still needs a look. Other callers that compare against ChartCaption for grid purposes should be checked too. A test should hit-test a point inside the grid and a point on the caption, and confirm that only the former counts as a grid hit.